The pressed and released images for the main form's panel buttons (up, down, left, right, MC, GC, Test, Auto, Stop, Run, Man) are loose image arrays that the form reaches as bare names. Those arrays are being gathered into one shared holder so button artwork has a single owner, and the form's mouse handlers must take their images from there. The behaviour must not change: each button still shows the same pressed or released image. For the lit buttons that image still depends on the same LED state as today, including MC giving DevLedSts(14) precedence over DevLedSts(12).

Every panel button on this form has a MouseDown and a MouseUp handler that sets BackgroundImage from an image array. Up, Down, Left and Right use two entries: index 1 when pressed and index 0 when released. The LED-backed buttons GC, Test, Auto, Stop, Run and Man read a DevLedSts slot into BtnLedONIx. They use 1 or 3 on press and 0 or 2 on release, depending on whether that value is zero. MC reads DevLedSts(14) into BtnLedONIx_Asy, and when that is nonzero it uses 5 on press and 4 on release. Otherwise it falls back to the same 0 to 3 pattern driven by BtnLedONIx. Every assignment sits in a Try with an empty Catch, so any failure leaves the button showing its current image.

Right now the arrays DownBtnImg, MenuMnsBtnImg, MenuPlsBtnImg, UpBtnImg, MCBBtnImg, GCBBtnImg, TestBtnImg, AutoBtnImg, StopBtnImg, RunBtnImg and ManBtnImg are named without qualification. They resolve through whatever global or module scope they live in today. The goal is to group them under one container, which I'm calling MyBtnImg. Once they move, the bare names no longer resolve, so every reference in these handlers has to be qualified through MyBtnImg.

I'm choosing explicit qualification over keeping the bare names working, for example through a module import or a set of forwarding properties on the form. Qualification makes it clear at each use where the image comes from. It also avoids a second set of names that could drift from the real ones. The change is purely mechanical: the same array names, the same indices, and the same conditions on BtnLedONIx and BtnLedONIx_Asy. Only the lookup path differs. I'm deliberately leaving the LED logic, the DevLedSts indices and the comments alone.

The main edge case is initialization. If MyBtnImg is an instance rather than a module, it could still be Nothing when a mouse event fires. It could also be non-null but holding arrays that aren't loaded yet or are shorter than expected. In those cases the empty Catch hides the exception and the button simply doesn't change. That matches what happens today when an array is missing or an index is out of range, but it would make a loading mistake silent. So I need to make sure the container is populated before the form can receive clicks. MCBBtnImg in particular must hold at least six entries, and the other LED arrays at least four.

Beyond this file, other code probably refers to these same arrays. Likely candidates are the code that loads the bitmaps and any LED refresh routine that repaints buttons when DevLedSts changes. Those need the same qualification, or the build will fail on the now-unresolved names. The declaration of MyBtnImg itself, and the move of the arrays into it, also still need a look. Any other form that shares these images should end up reading from the same holder, not from a copy.

A test should press and release each button under both LED states and check which image comes back. For MC it should also cover DevLedSts(14) being nonzero, where 5 and 4 must win regardless of DevLedSts(12). The directional buttons only need to alternate between 1 and 0. It is also worth asserting that, after form load, every array in MyBtnImg is populated with enough entries. Otherwise the swallowed exceptions would hide a regression.